The image editor's form code is hard to read and review. Many handlers declare a throwaway variable with a cryptic numbered or abbreviated name, such as cmd3 through cmd12, EF, P2, NI or but, assign it on the next line and use it once. This makes the save, print, clipboard and filter handlers noisier than the logic needs. Please tidy these handlers so the names say what they hold and the single-use temporaries are gone. The behaviour users see must not change at all: save options, print choices, cut, copy and paste, deskew, despeckle and invert should all work exactly as they do now.

Today the save routine sets an extension and pixel format for each case. For pdf, wbmp, and the branch that checks alpha formats, it flattens alpha onto white. Each flatten declares a FlattenAlphaCommand variable (cmd3, cmd4, cmd5, cmd7), assigns it on the next line and passes it to View1.ApplyCommand. The options dialog lives in a variable called EF, which is read for OutputPixelFormat, myEncoder, gray, BlackAndWhite and trans, and is disposed in a finally block through an IDisposable cast. The jpg-to-jpg path builds a JpegMarkerCollection into JM only to assign it to AppMarkers. The print, cut, copy, paste, deskew, despeckle and invert handlers follow the same pattern with P2, crCommand, NI, but, cmd8 to cmd12 and similar names.

None of this is a bug. The cost is readability. Numbered names like cmd6 or cmd10 tell a reader nothing, and splitting a declaration from its only assignment doubles the lines in already long handlers. My rule is simple. Where a value is built and used exactly once, I pass the new object directly. Where a variable is touched more than once, I keep it and give it a real name. So the DocumentMedianCommand becomes median and the DespeckleCommand becomes despeckle, because each gets a RegionOfInterest and a Progress handler before it is applied. The InvertCommand becomes invert because it also gets a RegionOfInterest before it is applied. Folding those three into one expression would mean object initialisers or helpers, which is more change than a tidy-up needs.

EF becomes optionsDialog and P2 becomes printForm. I also update the comment that mentions P2 so it matches. The message box result but becomes answer. It stays a variable because it is compared twice, against Yes and then No. In the paste handler, NI is really a probe read of the clipboard whose only job is to throw when there is no image. I rename it probe so its purpose matches the comment above it, and I leave the probe-then-reread structure as it is. For disposal, I call optionsDialog.Dispose() directly instead of casting to IDisposable. That probably relies on saveAsDialog being a Form with a public Dispose, which I still need to confirm before relying on it.

The edge cases are all about keeping the same order of work. Inlining `new X(...)` into an argument keeps construction right before the call, so nothing moves across a side effect. The crop-to-clipboard paths still build newImage, copy it and dispose it. The JpegMarkerCollection still reads currFile from disk at the same moment. Both deskew branches keep their own rectangles: the full image bounds in one and View1.Selection.Bounds in the other. The AutoDeskewCommand arguments and the "Deskew Image" undo label stay the same. The null check in the finally block stays, and the Cancel early return still goes through it.

This is part of a wider naming pass across the form's partial files. Elsewhere, setupImage becomes getImageType, since it maps an extension to an ImageType. Every caller, including mnSave_Click and its doc comment, has to follow that rename or the build breaks. I also need a project-wide search for any other callers. The other files get the same inlining of single-use dialog results and commands.

Since nothing should change in behaviour, the checks are mostly that the build succeeds and the flows still work. Tests should confirm that saving to pdf and wbmp still flattens alpha onto white. Jpg-to-jpg saves should still carry the APP markers. The options dialog's gray, black-and-white and transparency choices should still apply, and Cancel should still abort. Printing a multi-page document should still offer all pages, the current page or nothing. Cut and copy with and without a selection, paste into an empty view and into an existing image, and despeckle and invert limited to a selection should all behave as before.